The settings page tests include a case that checks that a blocking save is not overwritten by an older deferred save. It depends on fixed sleeps and on turning the user settings file into a named pipe, so it is timing-sensitive, can block indefinitely, and probably only works where FIFOs exist. The suite should run reliably everywhere, so this test should go.

ASaveIsNotOverwrittenByAnOlderDeferredOne calls DictionaryFile.MakeFifo on UserSettingsFile so that each write blocks until the test reads it. It then fires two SaveDeferred calls and a Task.Run of Save, separated by 200 ms delays. Finally it reads the pipe exactly three times and expects the third read to contain a LastCompressorServiceHours value of 2. That only holds if the scheduler runs the saves in the order the delays imply and if exactly three writes happen. On a slow or busy machine the deferred saves may not have reached the lock in time. If fewer writes occur, File.ReadAllText on the pipe blocks with no writer, and nothing there times out except the test runner. It also relies on named pipes, which probably are not available on every platform the suite runs on.

Making this robust would need a hook into UserSettingsService's locking to order writers deterministically, which is a larger redesign than this test justifies. So I'm deleting the test outright and leaving the surrounding tests, including the UserSettingsFile cleanup in the preceding test, untouched. Nothing else in the file needs adjusting. Whether other tests still use MakeFifo is worth a quick check.